When an SR4500 preset block (VELROVEL_RFDATA) is loaded from a venue file, the base64 Data inside it is not read cleanly. The reader runs past the Data end tag and leaves the block, so the caller no longer lands on the block's closing tag. The rest of the venue file can then be misread. The preset should load fully, with the reader stopping exactly at the block's end.

The storage code collects the Data bytes by calling ReadBase64 in a 4096-byte buffer loop, with the reader still positioned on the Data element itself. Started from the element, the read does not stop at Data's end tag; it goes on past it. After that, Device_SR4500.LoadPresetInfosFromXML probably no longer finds the VELROVEL_RFDATA end tag where it expects it, and it keeps reading forward. In the worst case that runs to the end of the file, so whatever follows the block in the venue file is lost or misparsed. My fix is to step into the element with r.Read() first and then loop on ReadContentAsBase64. Read from inside the element, the content stops at its end tag. That is a small, local change, and I don't have to hand-track end tags around the existing ReadBase64 call. One case still needs a look: an empty Data element. After Read() there is no text node, and I want to confirm the loop simply yields no bytes.

The test should build a real preset image, wrap it in a Device/VELROVEL_RFDATA/Data document with Band, Version and Header attributes, and call LoadPresetInfosFromXML. It should then check four things. The reader must end on an EndElement named VELROVEL_RFDATA. BandVariant and MasterVersion must come through as "A" and "3.12". The decoded image must give four groups across all countries. The hub must have handled nothing.